The Escape key does not behave properly on the gravity mini-game's pause screen. The Escape press that opens the menu can be read again by the menu and close it straight away. Closing the menu with Escape also leaves the gravity game paused, so taps stop flipping the character. Escape should open the menu, a second Escape should close it and bring the HUD back, and play should resume normally. Separately, starting a Flappy game should add one to the stored play count "brojFlappy".

Right now PauseScript checks Input.GetKeyUp(KeyCode.Escape) in Update. On that key it sets Time.timeScale back to 1, turns the HUD on and disables itself. Two things go wrong. First, the result depends on which Update runs first. If KontrolaGravitacija opens the pause screen on Escape and the pause screen's own Update then runs in that same frame, it sees the same key-up and closes itself at once. Second, KontrolaGravitacija keeps its own static PauzaGravity flag, and the Escape path never clears it. After an Escape close, taps are still ignored, even though the Resume button path presumably resets it.

My plan is to move the Escape check into LateUpdate so it always runs after the game's Update. I also add a flag that OnEnable sets and that is cleared at the end of each LateUpdate, so the frame that opened the menu is skipped. When the JesteGravitu flag is set, the close path clears KontrolaGravitacija.PauzaGravity. I prefer this to relying on script execution order, because the order is fragile.

In the test scene, I create the PauseScript object before the game object and wire its HUD reference. The Escape sequence then has to work whichever Update runs first. The test should check that:
- the first Escape opens the pause screen;
- the second Escape closes it with the HUD active;
- a following tap flips localScale.y to -1.

The Flappy check pins that "brojFlappy" is 1 after the first click starts the game. That counter is probably used by achievements. The jumper tests also need an AchCounter in their scene, so the counting code probably expects one to be present.